The report code that builds the income-declaration PDFs no longer compiles against the newer iTextSharp library the project is moving to. Every font in the page-header event handler, in the death-declaration print, and in the other report classes is built with the library's old colour type, which the new release does not provide. I want the reports to build and produce the same output as today on the upgraded library. Sizes, weights and RGB values must not change, including the blues and reds used in headings. This matters because the PDFs can't be generated until the project compiles again.

The page-header event handler declares about two dozen font fields at class level, named by style and size: oFontNormal_4 through oFontBold_14, monospaced courier variants, italics, and a few coloured ones such as oFontNormal_11Blue, oFontBold_14Blue with RGB 0,0,240 and oFontBold_12Blue with 3,122,187. Each one calls FontFactory.GetFont with a family, a size, a style and a new iTextSharp.text.Color. IntestazionePagina also declares three local fonts that shadow fields with the same names but use different settings: oFontNormal_10 is really 8pt, oFontBold_14 is 10pt blue (0,0,230), and oFontBold_12 is red (230,0,0).

The cause is the library upgrade. In the newer iTextSharp the colour class in iTextSharp.text is BaseColor, and the old Color type is gone. Every font built this way therefore fails to compile. The fix is to construct iTextSharp.text.BaseColor with the same three integer components. The constructor takes the same RGB ints, so each call site changes only the type name and the rendered colours stay identical.

I'm considering two alternatives. One is to introduce shared colour constants or a single font helper. That would reduce the repetition, but the task is a library migration, and I'd rather not reshape dozens of declarations across several report classes at the same time. A mechanical rename is easy to review and keeps behaviour fixed. The other is to use the library's predefined colour such as BLACK for the 0,0,0 cases. That is tempting, but it would make the black fonts read differently in the code from the coloured ones written with explicit RGB. Keeping the explicit triplets everywhere also preserves the odd values, 240 versus 230 versus 255 for blue, exactly as they are.

Some quirks stay untouched on purpose, since changing them would change output. oFontMonoSpaced_10 is actually courier 11 bold in this class, in StampaDecesso2013, and in the other report class that uses fully qualified names with float sizes. The local shadowing in IntestazionePagina also remains. I only swap the colour type.

The same replacement is needed everywhere the old type appears. That includes the protected font fields in StampaDecesso2013, the fully qualified declarations in the other report class, and the local fonts in ScriviBloccoDAtiPersonali. Other report files probably use the same pattern and need the same treatment. A project-wide search for iTextSharp.text.Color will catch them, including any use as a cell background or border colour rather than a font argument. IntestazionePagina still returns and builds a Table and sets Intestazione.Border. Whether Table and its members still exist in the new library needs a separate look. If they don't, that is further migration work beyond the colour rename.

To check the change, the first test is that the solution compiles against the new package with no remaining references to the old colour type. Beyond that, I'd generate a header page and a death-declaration report before and after the upgrade and compare them. The checks are that the text colours match their RGB values, for example 3,122,187 for oFontBold_12Blue and 230,0,0 for the red heading, and that font sizes and bold or italic styles are unchanged. A small unit test could also assert that a constructed font's colour components equal the expected triplet.